The print-settings lookup in GetReport stores its cache key in a field named like the report settings' key, even though its own comment says the two keys must differ. That makes the two easy to mix up. It also builds a PrintSettings object that is always overwritten. The report-settings loader has the same wasted allocation. Both lookups should read clearly and skip the needless object.

Today GetReport creates a new PrintSettings and then passes it as an out argument to CacheHelper.TryGet. An out parameter is always assigned by the callee, so that instance is thrown away, as the existing comment already says. Declaring the variable without an initializer is enough. The compiler still sees it as definitely assigned afterwards, because either TryGet assigns it or the miss branch loads it from _SettingsConfigPath. The report-settings GetReport builds a ReportSettings the same way, so I'll fix it there too for consistency.

The key field is called CACHE_REPORT_NAME, but its value is "JIT_PRINT_KEY_CACHE". The report loader uses a CACHE_REPORT_NAME of its own, so the shared name invites confusion. I'll rename the print field to CACHE_PRINT_NAME and keep the string value exactly as it is. That way the cache entry, its file dependency and the DateTime.MaxValue expiry all behave as before. Both the TryGet and the Insert calls need the new name, and I should search for any other uses of the old field name in this class. A test should confirm that print settings still load on a cache miss and are served from the cache on a later call.